The convex hull builder in Beltelor.Collision can start from the wrong point when several input points share the minimum X, for example on axis-aligned meshes. The starting point may then not be a hull vertex, and degenerate or collinear inputs produce wrong or unstable hulls. The starting point should always be a true hull vertex, chosen deterministically.

Right now the seed index i0 is the first point with the strictly smallest X. When several points tie on X, which one is picked depends on input order. It may sit in the middle of a face or edge of the extreme plane, so it is not a hull vertex. That matters because i1 is found as the farthest point from pts[i0], and the early return for a single point hands back pts[i0]. If every point lies on one line, a middle seed gives an i1 that is only one end of the line. The later simplex steps then assume an extreme seed they don't have.

I'm keeping the single linear scan and making the comparison lexicographic: X first, then Y, then Z. The lexicographic minimum of a finite point set is always an extreme point, so it is a hull vertex, and for a collinear set it is one end. Exact equality is fine here because the goal is only a total order, not a tolerance. Tests should cover a collinear input given in shuffled order and an axis-aligned cube with duplicate points. Both should return the correct extreme vertices whatever the input order.